When a business premises (poslovni prostor) registration succeeds, the stored result carries the task's id instead of its task type. Every other result in this processing code carries the task type. The success result should record the task type like the others so stored results stay consistent.

In the business-premises branch, the success case builds a SelriNixTaskResult from unprocessedTask.TaskId. The invoice branch and the error results pass unprocessedTask.TaskTypeId. The constructor argument sets the result's TaskTypeId, so this one path writes a record id into a task-type field. Comments already admit the mismatch, both at the success branch and above the invoice UpdateTask call. I plan to pass TaskTypeId in the success case. I also want to cut those comments down to the invoice statement, because once the code is fixed they would describe a quirk that no longer exists. The other choice is to keep the quirk and document it, but that would only preserve an inconsistency that callers probably don't expect.

UpdateTask still takes TaskId as its key, so the row being updated stays the same. Only the type value stored in it changes. A test should register a premises, get a response with no Greske, and check that the stored result's task type equals the row's TaskTypeId and not its id. Whatever reads that column later probably needs a quick look to confirm it doesn't depend on the old value.